The command-line client's main form has collected a handful of compiler and analyzer warnings and some plain noise. There is an unused using directive and an unused local in the channel-update handler. The color-cycling animation is full of redundant casts. There is a stray double semicolon on the alert font assignment, and the padding expressions add zero to every value. None of this changes behavior, but it clutters the build output and makes the code harder to read. I want the file cleaned up so it builds without these warnings and behaves exactly as it does today.

Right now `Client_ChannelsUpdated` casts `sender` to `IVmsClient` into a local `vmsClient` that nothing in the handler uses. It then loads channels from `e.Values.Values` into `vmsChannels` and logs the count. The `System.Linq` import is probably unused as well, since I am dropping it. Before I do, I need to check the whole file for any LINQ extension call such as `Count()`, `Where` or `ToList`. `vmsChannels.Count` in the log line has no parentheses, so it is a property and cannot be the LINQ extension method, which would need `Count()`. That line does not depend on the directive, so its type does not matter for removing it.

In the color-cycling loop, `pos` is computed by casting `Math.Abs(...)` of a long to double and then dividing by `(double)halfCycle`. The outer cast is redundant because the divisor already forces floating-point division. For each channel, the code casts `(c2.R - c1.R) * pos` to double, which it already is since `pos` is double, and wraps `Math.Round` in extra parentheses. I am keeping the `(short)` cast on the rounded value and the `+ c1.R` offset exactly as they are, so the integer results fed into `Color.FromArgb` stay the same. The existing comment promises components between 0 and 255, and that still holds. I am not taking this chance to rethink the `short` cast or the wave math, since the goal is purely cosmetic.

The alert label font line ends in `; ;`, an empty statement that analyzers flag. I am removing the extra semicolon. The padding constructors use `0 + padding` and bare `0` values. Simplifying them to `padding` and `0` in the same positions keeps the alert-mode layout, with no top padding, and the normal layout, with padding on all four sides, exactly as before. I considered swapping the four-argument all-equal `Padding` for the single-argument constructor. I am keeping the four-argument form so both branches stay visually parallel.

No other file needs to change. Since there is no behavioral change, I do not need a new test. What matters is that the project still compiles after the `System.Linq` removal and that the warnings disappear. If someone wants coverage anyway, a check that the cycling color at the half-cycle point still lands on the values the comment gives would guard the arithmetic simplification.